In the Christmas bells buy box, the player can still pay diamonds for a full set of bells when their bells are already full. The diamonds are wasted. The box should refuse that purchase, show a tip saying the bells are full, and leave the player's cash untouched.

In ChristmasEnergyBuyBox the buy handler fetches the ChristmasEnergyModel and the price from christmasDiamondPriceOfFullBells. It returns early if the model is null. Its only other guard is user.Cash < price, which shows the "christmas.buyBells.noDiamond" tip and returns. So a player with full bells and enough diamonds goes straight on to the purchase and pays for nothing. The model already exposes IsFull, so a full check belongs next to the cash check. I am folding both into one choice of tip key instead of adding a second near-identical if-block. Fullness takes priority, because telling someone they lack diamonds when they couldn't buy anyway would mislead. For the full case I reuse the existing "fullHeart.full.num" key rather than adding new text. I still need to confirm that its wording reads sensibly for bells.

The test should open the box from ChristmasController while the bells are full. It should call OnBuy, assert that user.Cash is unchanged, and then close the box and check that it goes away.